The G400 record in the generated GIA file writes VL_CONT (the accounting value) with no decimal places, so cents are dropped. The total value of the operation should appear in full, e.g. 2010,00, so the record agrees with the ICMS ledger values.

RegistroG400 declares _valorContabil as a Numerico with 0 for the last constructor argument. Its neighbours, such as VL_OP_ISS and VL_BC_ICMS, use 2. That argument is probably the decimal precision, which would explain why the accounting value comes out without cents while the ICMS base fields keep two decimals. The simplest fix is to give VL_CONT the same precision of 2 as the other monetary fields. CFOP keeps 0 because it is a code, not an amount. I am not reworking how values are formatted further downstream.

To pin this down, the existing integration test already builds the GIA lines (laGia) and filters them with the Registros helper. I will assert that there is exactly one G400 line and that it starts with "|G400|2010,00|". That value matches the 2010,00 already expected for CFOP 6102 in the E310 check. I should also check whether any other fixtures or expected outputs depend on the old integer-formatted value.